In the pointer-array append routine, the local that holds the resized buffer has a generic name, `ptr`, that says nothing about what it holds. It should carry a name that makes clear it is the array's backing storage, and the routine's behavior must stay exactly the same.

The routine bumps a counter at offset 0x60 of the element and reads the current count from the first int of `_this`. It then gets a grow size from `VPointerArray_GetGrowSize` and resizes the storage through `VPointerArray_Resize`, using the fields at offsets 8 and 4. It stores the returned pointer back at offset 8, writes the element at byte offset `count * 4`, and increments the count. The local holding the resized buffer is called `ptr`, which hides that it is the array's data block. I'm renaming it to `pArray`. That fits the `p`/`i` prefix style already used here with `pElement` and `iNewSize`, and in the matching cleanup of `local_ptr` in `ReleaseIMAP`.

This is a pure rename. The offsets, the pointer-to-int casts and the order of the writes stay untouched, so behavior doesn't change. I have to replace every use consistently: the assignment, the store to offset 8, and the indexed write. A test of append should check that the count goes up by one, the new last slot holds the element, and the stored buffer pointer equals the value that resize returned. The same test should pass both before and after the rename.